Dragging on the orbit camera does nothing visible. OnDrag computes how far the pointer has moved and maps that to an angle, but the camera never rotates. A drag should orbit the view around its target, relative to where the camera was facing when the drag started.

Right now OnBeginDrag only sets isDragging. OnDrag turns the pointer movement into delta and lerps each axis between -_maxAngle and _maxAngle, but nothing ever uses that result. The camera's transform is never touched, so the drag is computed and then thrown away. For the angle to be applied cleanly, I need a fixed reference: the rotation at the moment the drag starts. So I'll store transform.rotation in _initialRot in OnBeginDrag. Then in OnDrag I'll set the rotation to _initialRot multiplied by Quaternion.Euler(-delta.y, delta.x, 0). The y term is negated so that moving the pointer up pitches the view the expected way.

Composing onto the saved start rotation each frame, rather than adding to the current rotation, keeps the drag absolute. Repeated OnDrag calls won't stack up, and the result stays within ±_maxAngle of where the drag began. One edge case follows from this: OnDrag now depends on OnBeginDrag having run first. The camera test therefore calls OnBeginDrag before dragging to x = -540 and checks that forward ends up at Euler(0, 179, 0). It also still expects the "werkt" log message.